The updater reads the download size from the top of the manifest instead of from the same entry that supplies the download link and checksum. When the size sits only in that entry, or differs from the root, valid updates get rejected or checked against the wrong size.

Right now the updater validates the URI and the 64-character sha, which probably come from the element `m`. It then reads `size` from `man.RootElement`. If the manifest keeps `size` next to the URL inside that entry, the root has no such property. The size then falls back to 0, and the `size <= 0` check returns null, so no update is ever offered. If the root does carry some `size`, it may not describe the file actually being downloaded. The fix is to read `size` from `m`, so all three values come from one object. I am not adding a fallback to the root, because that would bring back the mismatch.

The bounds stay as they are. A missing, non-integer or zero size is rejected, and so is anything above `1L << 30`. A test should feed a manifest whose entry holds `size` and whose root does not, and expect a non-null result with that `Size`. A second case should have only a root-level `size` and expect null.